Filtering an entity by property name and value in the generic repository fails when the property is nullable, such as an int? or DateTime? column. It should work the same way it does for non-nullable properties, converting the incoming value and matching rows normally.

The filter builder takes a property name and a value. It builds a parameter and a property access, and it turns the value into a constant with Convert.ChangeType(value, property.PropertyType). Then it compares the two with Expression.Equal. When PropertyType is something like Nullable<int>, ChangeType cannot convert to a Nullable type and throws an InvalidCastException, so any filter on a nullable column breaks. Even if the conversion worked, the constant would be typed as the underlying int. Expression.Equal would then see an int? on one side and an int on the other, and it rejects mismatched operand types.

The fix has two parts. First, convert to the underlying type, using Nullable.GetUnderlyingType and falling back to PropertyType when that returns null. Second, give Expression.Constant the property's declared type explicitly, so both sides of the comparison have the same type. I prefer this to wrapping the constant in Expression.Convert, because the constant overload that takes a type already boxes the value correctly. This leaves non-nullable properties unchanged. A null value will probably still throw, because ChangeType cannot convert null to a value type; I'll leave that alone for now. Tests should cover filtering on int? with the string "42", and the existing int case.